Several job test classes each carry their own private reflection helper that fakes a user's mouse action on a spread's grid or raises a protected event handler on a control. These helpers differ slightly in signature, in the coordinates they pass and in which handlers they call. So the same gesture is written several ways, and any fix has to be made in each copy. The tests should describe grid clicks, double clicks, header clicks and key presses in one consistent way, with the reflection kept out of the test classes.

Today the EMR certificate tests define a private Mouse(spread, name, row, column). It finds the first DataGridView inside the spread and invokes the named non-public DataGridView method with a DataGridViewCellMouseEventArgs built for a left button. The self-medication tests have a different Mouse. It takes a button and a "twice" flag, and it always calls OnCellMouseDown followed by either OnCellMouseDoubleClick or OnCellMouseClick. The ward record tests use OnGrid to pass arbitrary event args, and the month list tests call GetMethod inline for header clicks, OnClick and OnKeyDown. That makes four shapes for one idea, each with its own argument order.

I want one shared grid helper on Screens. It takes the spread, the row, the column, the button, and then the names of the handlers to invoke in order. Passing the names explicitly means nothing is hidden. The self-medication down-then-double-click sequence becomes two named calls, and the certificate tests keep their single OnCellMouseDoubleClick or OnColumnHeaderMouseClick. A twice flag or a fixed down+click pair would either lose the single-handler calls or force extra events on tests that never asked for them. The row comes before the column, which fits how the tests address sheets. Row -1 still means the column header. For handlers that do not take cell mouse args, such as OnClick, OnKeyDown and the plain OnMouseClick on a spread, a separate Screens.Raise(control, method, args) covers them.

In this file, Mouse goes away along with the Imports System.Reflection line it needed. The two calls switch to the shared helper with row 0, column 0 for the verification double-click, and row -1 for the 선택 column header. One detail needs a check. The old OnGrid raised key and mouse events on the inner grid, but the new Raise calls receive the spread itself. I need to confirm that Raise, or the spread, forwards the event so Ctrl+F and the right-click menu still reach the same handlers. Locations also shift from (1,1) or (0,0) to whatever Screens uses. That is probably harmless, but it is worth a look.

For tests, the existing facts should pin the behavior down. The certificate verification list should still show the 내용 text after the double-click, and selecting all through the 선택 header should still let 퇴원환자 데이터 정리 go through. The other classes' assertions should also stay unchanged.